The command handler in the Host class looks up the same target object several times for a single command. "send", "show", "enter", "exit" and "collide" each call Find on the same name up to three times. The "find it, or create it" step is also written out separately in Make, Put and Off. This makes the handler hard to read, and it is easy for one of the copies to drift from the others. I want each command to resolve its target once, and the find-or-create step to exist in one place. The commands, their results and the "unknown object" replies must stay exactly as they are.

Today each command looks up its object by name every time it needs it. "send" calls Find(words[1]) once for the null check and again to deliver the message, and that second call appears in both the bare and the valued branches. "show" calls Find(rest) twice. The trigger and collision commands call Find(rest) for the check and again for SendMessage. Each of these repeated lookups should return the same object, so they only add noise, and they leave room for one branch to look up a different name than the others. The find-or-create expression is also copied three times: in Make for the parent path, in Put, and in Off.

My plan is to resolve the target once, before the switch. For "send" with at least two words, the name is words[1]. For everything else it is rest. A "send" that is too short still fails the words.Length < 3 check and returns the same "unknown object" message, so the choice of name in that case does not matter. I prefer one lookup up front over a local variable in each case, because every case that uses the object names it the same way. The cost is that "key" and the default branch now also look up rest without needing it. Find probably only reads the objects dictionary, but I still need to confirm it has no side effects such as logging or creating anything.

For the find-or-create step I will add a small helper that returns Find(path) ?? Make(path). Make will use it to resolve the parent, and Put and Off will call it directly. The recursion through parent paths stays the same, because Make still reaches Make for a missing parent, now through the helper.

Tests should check that "send" works with and without a value and rejects missing objects and short lines with the same message. "show" should still return Show's text. "enter", "exit" and "collide" should still reach the target and still fail when either the target or "Bus" is missing. Put and Off should reuse an existing object, and Make should still create missing nested parents.